Some local variable names in the parameter-set builders are misleading or misspelled, and that makes the code harder to read and review. In the method that builds the control-unit parameter document, the PD file result, version and key are called pdfFile, pDvers and pdNAme. In the encoder branch, the sensor module variable is spelled mdoule. Related code elsewhere uses names that do not match the parameter numbers they hold. These locals should get clear, consistent names: the PD file, its version, and the key that getPDInfo returns. Behaviour must not change at all.

At present the control-unit builder calls getPDFile with cuVar.DOType, sinamicsVer and pdView, and stores the result in pdfFile. When that result is non-null, it calls getPDInfo to fill pDvers and pdNAme. Those two values go into the ASCIIPsDocument constructor. pDvers also decides the array size, 17 entries when it is below 4400000 and 25 otherwise. The name pdfFile suggests a PDF rather than a PD file. pDvers and pdNAme have odd casing, and pdNAme hides the fact that the second out value works as a key into usedPDFiles. Further down, the encoder branch declares mdoule, which is a typo for a SensorModule. It is assigned either from si.ParentComp or from the GetDOComps lookup, and then used to build the AnalogChilds entry.

The sibling builder in another file is getting the same treatment: pdView1 becomes pdFileKey, and the p95, p111, p103 and p705 names become p101, p107, p108 and p7859 to match the parameters they build. I want the names in this file to match those. So I use pdFile, pdVersion and pdFileKey here too, and sensorModule for the encoder case. I considered naming the key something like pdName or pdView. pdView is already a parameter name, though, and "name" does not say how the value is used. pdFileKey matches how it goes into usedPDFiles and the other builder.

This is a rename only, with no change to types, initial values (0 and string.Empty) or control flow. I need to catch every use: the null check, both out arguments, the constructor call, the 4400000 comparison, and all three uses of the sensor module. Those are the assignment from ParentComp, the Find on GetDOComps, and the null test together with the CompNr.Value read for AnalogChilds. None of these are fields or public members, so callers are unaffected. I still want to search the file for any other use of the old spellings in case I missed one.

Since nothing observable changes, existing tests should pass unchanged. The useful coverage is an equivalence check. For a given PD file, the control-unit document should keep the same version, key and array length on both sides of the 4400000 threshold. An encoder with and without a sensor module should still give CompChild(0, 0) or CompChild with the module's CompNr and 1.